The device-kind enumeration has several spellings for the same kind. Camera appears as dev_Camera, CAM, CAMERA and SYB_DEV_KIND_CAMERA. Recorders, decoders, mobile devices and the unknown kind each have several names too. Each form and helper uses whichever spelling its author preferred. Readers cannot tell whether two names mean the same kind, and comparisons are hard to search for. I want one clear name per device kind, used the same way in every form and helper, with no change in behaviour.

In this form, m_deviceType starts as dev_Unknown. The constructor uses dev_Camera to choose the title: it remaps certain camera model numbers, then asks SADeviceProperty.GetModelName for the model name. The DHCP setup compares against dev_Recorder and dev_Monitor to disable rdioDhcpAuto and rdioDhcpAdvanced, and the validation path checks dev_Recorder before its special IP and gateway handling. Other files spell the same kinds as REC, CAM, MON, MOB and None, or as RECORDER, CAMERA and SYB_DEV_KIND_*. The code compares values, so this probably works, but every comparison makes the reader translate the name.

I will settle on Unknown, Camera, Recorder, Decoder and MultiCamera, and move every caller to them. Keeping the old names as obsolete aliases would look gentler, but it keeps the ambiguity alive, and the aim is one spelling per kind. The risky case is dev_Monitor. It appears in a branch that reads as a decoder check, and MON elsewhere sits next to a decoder comment, so it probably means Decoder. Before I remove it, I still need to confirm that its underlying value equals the decoder value. Otherwise the DHCP radio buttons would behave differently for some device. MOB to MultiCamera and None to Unknown need the same check. SADeviceProperty.CreateTypes has the same problem, so CreateTypeUSP becomes ManualAdd under the same rule, and usings that are no longer needed can go.

Every file that uses the enum has to move together, or the build breaks; the compiler will find any I miss. A test should check that a recorder and a decoder both leave the DHCP radio buttons disabled. It should also check that a camera's form title is still the model name after the model-number remap, and that a new form still reports the unknown kind by default.